The tests in ServerDataTests check how a failed request is reported: the exception, the manager's stored exception and the error code. None of them checks what the player actually gets. When a screen's request fails on the network, for example with an HTTP error status, and the screen has no handler of its own, the game shows a retry dialog. Pressing OK should send the same query again and deliver the result to the screen's original callback. Nothing pins this down, so the recovery path the player depends on could break unnoticed. A test covering it end to end is wanted.

The existing tests stop at the point where an exception reaches a handler. They assert its type, that it is the same object stored in `manager.Exception`, and the code. The player-facing path goes further. With no handler, NetworkExceptionDialog probably opens a SimpleDialog from the "Prefabs/System/dialog_simple" prefab, and its OK button should resend the request. I want that whole loop covered: failure, dialog, retry, success arriving at the callback passed to `ConnectManager.Request`.

Setting up a prefab has some traps. I build a SimpleDialog with `Screens.Make` and give it an Animation with a "window_open" clip, because the dialog probably plays that clip when it opens. I then register it through `Engine.AddPrefab`. An earlier test's dialog had no prefab, so it never closed and may still be sitting in the dialog queue. For that reason I call `UIManager.Instance.Initialize()` to empty the queue as the game does at startup. Before the first request the server has no reply set, so it answers 404. That is a real HTTP failure, not something I fake. I wait for "dialog_simple" to appear, then wait until `IsPlaying` is false, so the tap isn't lost during the open animation. Only then do I set the MailInBox.do reply and tap `m_EventOk`. Setting the reply after the failure makes it certain that the first query failed and the second one succeeded.

The assertions check four things. The callback receives true. The server saw exactly two queries, and they are identical. The parsed MailInBoxResponse shows `max_page` 3, so the retry's body is what the manager keeps. The cleanup in the finally block matters for later tests: it aborts ConnectManager, unregisters the prefab by passing null, destroys the prefab object, and runs one frame so the destroy takes effect. This needs `using UnityEngine`, and I write `UnityEngine.Object` in full so it doesn't clash with System's Object.